The section time tracker no longer builds against the current progression database and social leaderboard code. It still uses the old calls for starting a run and reporting a finished one. It logs through an old helper. It uses leaderboard and scope types without importing their namespace. It also relies on per-section leaderboard and cached best-time/rank state that this part of the class does not declare.

The tracker should compile again and behave as before. Starting a run should reset applied progression. Finishing a run should unlock goals from the route time and crash count. New section bests should still be submitted.

Right now the tracker's reset path calls ProgressionDatabase.BeginLocalRun. After a full run it calls SubmitRunComplete with the mountain name, active mode, the first player's vehicle id, time of day, the total in seconds and the rounded crash count. When a section time beats the stored one, it writes the time into m_unsentSectionTimes and submits it through m_resultsRankRequestBuilder[sectionIndex]. The existing-rank lookups log "No matching existingRank entry found for filter: " and return -1 when nothing matches. Logging goes through Base.Write in one place and Base.Log in two others. The progression database now exposes ClearApplied and UnlockByCriteria for the same two moments. The screens that read from the session are moving to Pelnevia.Framework.Social types like LeaderboardScope. So this class has to follow.

I'm keeping the shape of the class and only re-pointing calls. The reset calls ClearApplied in place of BeginLocalRun. Run completion passes the identical argument list to UnlockByCriteria. I'm not restructuring the completion flow, since the arguments line up one to one. All three logging sites move to Log.Write, so the two different Base calls end up on one entry point. Whether Base still offers anything else needs a look elsewhere in the project.

The class needs its state declared here, next to the existing cached list. That means m_resultsRankRequestBuilder as a list of Leaderboard, one per section, with the last entry for the whole route. It also means two dictionaries keyed by LeaderboardScope, one for the local player's best section times and one for existing ranks, each following the same last-entry-is-route convention, plus a local player GUID string. Importing Pelnevia.Framework.Social makes Leaderboard and LeaderboardScope resolve. The "last entry is the route" indexing matters in both directions: a section index must never land on the route slot, and a scope missing from a dictionary has to hit the -1 path rather than throw. The other partial files and the initialisation code probably need to fill these structures. I'll check InitSectionsData and the rank request code.

Tests should pin down the following. A reset clears applied progression. A completed run unlocks with the total converted to seconds and the rounded crash count. A new section best updates m_unsentSectionTimes and submits exactly once to that section's leaderboard. A lookup for an unknown filter returns -1 and logs the message unchanged.